When a user presses Back until the app closes and then taps its launcher icon, the app should start over from its start screen and land on a usable Privacy Policy and Terms screen, with the Next button showing the right text. No test covers this relaunch path today, so a regression here could go unnoticed.

The start tests only cover a cold launch, where the start screen's view model is ConnectionManagerViewModel and the phone then reaches PrivacyPolicyAndTermsViewModel. Pressing Back until no activities are left and then launching again is a separate path. Activities are torn down, but the process and its view models may stay alive, so a stale state could keep the start screen from running again or leave the terms screen bound wrongly. I want a test that walks this path through the simulated phone. The test runs first-run, then presses Back with app.Settle() between presses until Phone.Activities is empty. The loop is capped at 20 presses so a screen that swallows Back cannot hang the test. I then assert that the activity list is empty.

Next I record the screen count, start the phone again inside app.Show, and check two things among the screens after that point. A ConnectionManagerViewModel must appear, and the next button's text must equal the view model's NextButtonString. That shows the view is really bound, not just that a view model exists. Other tests switch from PerformClick to Views.Tap, probably so taps behave more like real user input. Those helpers should be looked over to be sure they still settle properly.